The basketball survival ball effect misbehaves in two ways. Its hot and end-of-life colours get overwritten within the same frame by the half-life pulsing logic that runs afterwards. Resetting a ball also switches off the hot light even while the ball is in Rainbow state. Each phase's look should hold, and a reset ball should start cleanly.

The update path has branches that set up a phase's appearance. One enables HotLight.renderer and sets _RimColor to mColorOffset0 and _Color to gray plus mColorOffset1. Another plays LightEffect and sets _RimColor. After either branch, control falls through to the pulsing code guarded by mClock0 < m_Clock * 1 / 2, which writes the materials again. So the phase colour either flickers or never shows. The narrowest fix is to return at the end of each of those branches, so that only one appearance is applied per frame. Reordering the whole method would be a larger change.

The reset method hard-codes HotLight.renderer.enabled = false. I intend to make it follow m_State == state.Rainbow instead, so a Rainbow ball keeps its light. The reset also clears m_CurrentTime and the clocks but not m_EndCurrentTime. That is probably the end-phase timer, so a reused ball could carry the old value and start its end phase early, and I reset it too. Tests should check that the phase colours survive a full update, that HotLight stays on after a reset in Rainbow state and is off otherwise, and that the end timer starts from zero after a reset.